This order data-access class keeps its own private routine for doubling apostrophes in text before that text goes into hand-built SQL. Other parts of the application handle the same job with their own local helpers, under different names. Apostrophe handling should live in one shared place that every layer calls the same way. Series or package names, photo paths, photo category themes, product remarks and look-design claims must still be written with apostrophes doubled, and null must still become an empty string. Callers should see no change in behaviour.

The order DAL class builds several SQL strings by concatenation. It runs each free-text value through a private static helper, EscapeSqlText. That helper returns "" for null and otherwise replaces every single quote with two. It is used in five places: the series/package lookup (the column is Ord_PackageName or another chosen column), UpdateOrd_PhotoPath, SavePhotoCategoryTheme, the OPlist_Remark assignment in the product-list update, and Ordv_LookDesignClaim in the digital-order update. The helper is private, so no other class can reach it. Any other class that needs the same treatment has to write its own copy. The DoorCityProcess form is one example: it has its own quoting helper, currently called SqlQuote.

The need is consolidation, not a change in behaviour. Several copies of a one-line rule tend to drift. One might trim, another might treat null differently, another might have a different name. I want one shared helper, SqlText.Escape, and I want this class to call it in place of its private method. Then I can delete EscapeSqlText entirely, so there are not two routines doing the same thing inside the class.

I thought about making EscapeSqlText internal or public and having other code call into this DAL class. That would tie unrelated layers, such as the UI forms, to an order data-access type just for string handling. A small dedicated type is the cleaner home. I also thought about switching these statements to parameterised commands. These methods pass raw strings to SQLHelper.ExecuteSql and ExecuteSqlTran, and GetList takes a where-clause string. Reworking all of that is much larger than this refactor, so I keep the call sites' string shapes exactly as they are and only change which helper they call.

The shared helper has to keep the current contract exactly. Null must give an empty string, not throw and not return null. That matters for OPlist_Remark and Ordv_LookDesignClaim, which may well be unset on the model. The helper must double every apostrophe, including runs of them. It must leave other characters alone, with no trimming and no change to Chinese text, because photo paths and themes are stored as entered. I need to confirm that SqlText.Escape exists in a project this DAL already references, and that its body matches the helper I am deleting. If it does not exist yet, I add it with that same body.

Alongside this, the DoorCityProcess form moves from calling SqlQuote to calling SqlText for its column values, such as T_Column1 to T_Column4, T_Column6 and T_Column7, so the naming lines up across layers. I need to check that this form's SqlText helper is defined and behaves the same way. A bare SqlText call next to a type also named SqlText could confuse readers, so that naming is worth a look. I also need to search the solution for any other remaining calls to EscapeSqlText. The method is private, so they can only be in this class, and all five sites move over together.

A test should check that SqlText.Escape(null) returns "". It should check that a value like O'Brien becomes O''Brien, that two adjacent quotes become four, and that text without quotes comes back unchanged. At the DAL level, I would save a photo path and a remark containing an apostrophe, then read them back. The stored values should match the input exactly, which shows the round trip behaves as it did before.